Each time the year-end master file transmission is saved, another listener attaches to the shared static PDF-generated-count notification. It is detached only when a reply with a file name or an error description arrives. After several saves, a failed service call, or closing the screen, stale listeners pile up. Each progress notification then runs the handler repeatedly, and disposed screens stay alive. Only one listener should be active per screen. It should be released when the call fails or the screen is disposed, and the progress indicator should stop on failure.

In the save path, the code subscribes ServiceFactory_PdfGeneratedCountReceived to the static ServiceFactory.PdfGeneratedCountReceived event every time it starts GetMasterFileTransmissionUpdateAsync. The comment there says the handler is removed only when a reply with a file name or error description comes back. That leaves three leaks. Repeated saves stack duplicate subscriptions. A failed async call never produces that reply. Dispose never unsubscribes. Because the event is static, it also keeps this instance reachable after disposal.

The simplest guard against duplicates is to unsubscribe right before subscribing. Removing a delegate that isn't attached is harmless, so this works on the first save too, and I don't need a separate "already subscribed" flag that could drift out of sync. In the completed handler for GetMasterFileTransmissionUpdate, the existing DeCompressor.ErrorHandle(e.Error) check has an empty body. I'm leaving it as is and adding a separate e.Error != null branch. On error, that branch stops myFlipper's timer, clears IsLoading and unsubscribes, since no progress reply will follow. Dispose gets the same unsubscribe before it aborts sobject. I'll update the comment to describe the new lifecycle.

A test should save twice and check that one notification calls the handler once. It should also force an error completion and confirm that IsLoading is false and later notifications are ignored. Finally, it should dispose the instance and check that raising the static event no longer reaches it. The success path, with its existing removal on file-name or error replies, should behave as before.